The code that builds in-memory tables still uses the old DataTypeEnum member names (Int64, Decimal, String and others). The framework now expects the t-prefixed names (tLong, tDecimal, tString and so on). Every table and property definition should be updated so the project compiles again.

CreateDetailsTable declares three columns: FinancialAccount_ID, FinancialAccount_Currency_ID and FinancialAccount_Saldo. It types them with DataTypeEnum.Int64 and DataTypeEnum.Decimal. Those members probably no longer exist under those names, since the enum now uses the t-prefixed form. The fix is to map each old member to its renamed counterpart: tLong for the two ID columns and tDecimal for the balance. This keeps the column types as they are, which matters because AddTableRow fills them from a list of (long financialAccountId, decimal saldo, long currencyId) tuples.

This is a codebase-wide rename, not a local one. Other table builders and BusinessPropertyDataTypeEnum usages, including ContentType values such as ctNormal, need the same migration. Some of those mappings are not one-to-one. Currency becomes tDecimal, and Int64 properties become tInteger, so I have to choose each target deliberately. A test only needs to confirm the table builds and its column types still match the values put into it.